Every caller of ZUtil.FileCheck names its two ref outputs and its return value differently, and some of those names are misleading. The actor loader's comment even claims FileCheck splits the filename into path and filename. I want these names consistent and accurate across the loaders, so readers can tell what each value holds.

In ZActorDB the locals are called path and fname, and the comment says FileCheck splits the filename into those two. But the third argument is what gets handed to LoadModel as its data kind. In ZPropDB and ZSoundDB the same slot is called pathOrResource and is compared against "Resource", while the return value there is named fname. ZMovieDB calls the two slots filepath and extension. The same call carries three different vocabularies, and none of them says clearly what comes back. I'm not restructuring FileCheck. I'm renaming at each call site to one scheme: filetype, datatype, and datapath for the return value, except that ZMovieDB keeps fileurl for its return value. I'm also fixing the comment.

The argument order has to stay exactly as it is. ZActorDB still passes the return value and then the third ref to LoadModel, and so does ZPropDB. Only the names change. While I'm in ZSoundDB I'll also rename pp to soundid and fix the audiocilip typo. A test should check that loading from a resource and loading by URL behave exactly as they did before.